The log calls in `GetPositionOfObjectWithTag.FindObject` and in related classes wrap their messages in a redundant `(object)` cast, and the code stores values in temporaries only to return them. This noise makes simple methods harder to read. Tidy it up without changing any behaviour.

Right now `FindObject` gathers every object with the given tag through `GameObject.FindGameObjectsWithTag`. If it finds none, it logs "no objects found with tag " plus the tag name through `Debug.LogError` with an explicit `(object)` cast, then returns null. Otherwise it picks a random element into `selectedObject` and returns that. The cast adds nothing, because a string converts to `object` on its own. The local exists only to be returned. I drop both so the method returns the random pick directly, and I keep the existing comment about `Random.Range` excluding its upper bound.

Behaviour should stay the same. The null-or-empty check, the message text and the `Random.Range(0, objectsToFind.Length)` indexing are all unchanged. The same cleanup goes into `GetRandomObjectOfType`, `LightAnimationComponent` and `DepthHandler`. A test would check two things: an empty tag set still logs the error and returns null, and any returned object is one of the tagged ones.